A global-variable event trigger cannot test string variables: any check on a string variable counts as failed, so triggers cannot react to text values. Also, when two checks in one trigger watch the same variable, one change fires the evaluation more than once. Both should behave correctly.

CheckResult in the trigger's Check type branches on the variable type. Bool variables handle EQUAL and NOT_EQUAL, and float variables handle the ordering checks. A ScriptableVariable_String matches none of these branches and falls through to a false result, even though the Check already has a checkString field. I'll add a string branch that mirrors the bool one: EQUAL and NOT_EQUAL compare Value to checkString, and every other check, such as BIGGER_EQUAL, returns false. Ordering on strings has no obvious meaning here, so I'm not inventing one.

The double firing comes from OnEnable, which subscribes CheckVariables once per list entry. Two checks on the same variable therefore add the handler twice. I'll unsubscribe just before each subscribe, so the handler is attached only once. It still needs a look whether OnDisable unsubscribes in a matching way. The tests should cover string EQUAL and NOT_EQUAL against "x", plus BIGGER_EQUAL returning false. A trigger with two checks on one number should still count its remaining uses correctly.